SearchUser reads badly today. The constant that sizes the user ID buffer is named and commented as though it were the maximum number of users. The buffer itself is called a metadata list, and a second variable just repeats the same value. Anyone reading the method could easily think the search is capped at 64 results, when 64 is really the limit on how long one user ID can be. Please make the names and comments say what the values are, keep the behavior exactly as it is, and remove the unused using directives at the top of the file.

In SearchUser, the constant maxList = 64 is commented "max number of users". The comment above it already admits it is the buffer capacity and the length passed to GetNext. That value sizes a StringBuilder named metadataList, and it is copied into alloc, which becomes the second argument to BELVAFENAuthenticator_Search.GetNext. The do loop then fills one entry per call into the same builder, and each UserAttestation copies its UserID out with ToString. Nothing counts users against 64, so the name describes something the code never does. The buffer really holds a single user ID, and alloc is just a copy.

I'll rename the constant to maxUserIDLength and fix both its comments. The buffer becomes userID, and I'll pass the constant straight to GetNext so alloc goes away. One option is to keep alloc as a separate variable in case GetNext ever writes the length back. But it is passed by value here, so the extra variable adds nothing.

I'll also shorten List<Models.UserAttestation> to List<UserAttestation>, since the Models namespace is already imported. The unused imports come out: System.Runtime.CompilerServices, System.Runtime.ConstrainedExecution and System.Security.Cryptography.X509Certificates. I should build afterward to confirm none of them was needed. These are all locals, so no other file is affected.

Behavior must not change. The capacity stays 64, GetNext gets the same value, the loop still ends on a nonzero return without reporting that code, and an empty search still returns 200 with an empty array. A test against a stubbed search library should check that several users come back with the right IDs in order, that no matches gives an empty array, and that an ID close to 64 characters still comes through whole.